The node-operation executor still uses the old ComponentRemoveMode values (Keep, Destroy), which the updated engine no longer seems to offer, so it no longer fits the engine. It needs to work again with the same behaviour: a moved element stays alive, and deleted elements and cleared children are disposed.

Today three of the executor's node operations remove nodes from a parent. For a move, it detaches the element from its current parent with ComponentRemoveMode.Keep and then adds it under the destination element. For a delete, it removes a parented element with Destroy, and an element without a parent is left alone. RemoveAllChildren also uses Destroy. Other call sites are moving from DisposeContext, ResourceRelease and None to Dispose and Deinitialize. That suggests the enum has been consolidated, so Keep and Destroy probably no longer exist and this file has to follow.

I am mapping by intent, not by name. The move must only detach, because the element is re-added right away, so it gets Remove. Disposing it here would hand a dead element to AddChild. Delete and RemoveAllChildren really tear nodes down, so they get Dispose. Deinitialize is not right for either case. Tests should check three things: a moved element works under its new parent, deleting a parentless element changes nothing, and RemoveAllChildren disposes every child.